The error check that runs after every native call in the wrapper classes reads as if it tests whether the library is loaded and builds a new error. Anyone maintaining these wrappers can misread it. The check should clearly say that a native error recorded during the call is pending and is taken and rethrown as a managed exception.

Every wrapper method follows the same pattern. It makes the native call, then checks `NativeMethods.ExceptionGuard.IsLoaded`. If that is set, it throws whatever `ExceptionGuard.CreateError()` returns. In `IFocusStateChangedListenerProxy` this happens after `focusStateChanged`, and in the constructor before `SwigDirectorConnect()`. The comments around these checks already describe errors as recorded or parked and then rethrown. The names contradict that: "IsLoaded" sounds like a library-state query, and "CreateError" sounds like it makes a fresh exception rather than handing back the recorded one.

I am renaming the members to `Pending` and `TakePendingException()` on the guard instead of adding more comments. The check is repeated in dozens of wrappers, so the name itself has to carry the meaning. "Take" probably implies the pending error is consumed. I still need to confirm that the guard clears it.

The guard class itself must change, and every wrapper across the namespaces has to be updated, or the build breaks. The order of checks stays the same, and the constructor still throws before connecting the director.

A test should pin down two things. First, a recorded native error surfaces as an exception from the wrapper call. Second, a following clean call does not throw that same error again.